Two methods in the authorization set code use single-letter or cryptic local names. One evaluates a collection of identity profiles into a dictionary of authorization actions. The other deep-copies the set's user and role rules. The names are the loop variable `i`, the copy `a`, and the rule variable `ct`. Rename them to descriptive names so the methods read clearly, with no change in behavior.

The evaluation method loops over `identityProfiles` with a variable named `i`. That name reads like an integer index, but it is actually an `MITEBEX_IIdentityProfile`. For each profile, the loop adds an entry mapping it to `EvaluateAuthorization` of that profile. The cloning method builds a new `MITEBEX_AuthorizationSet` called `a`. It walks `UsersRules` and then `RolesRules` with a variable named `ct`, adds a cast `Clone()` of each rule to the matching list on the copy, and returns `a`. None of these names say what the value is. I'm renaming them to `identity`, `copy` and `rule`, which match the types and the surrounding comments about the copy keeping rule order.

This is a pure rename of locals, so I am deliberately not touching the logic. The duplicate-profile behavior stays as it is: `Dictionary.Add` throws `ArgumentException` if the same profile appears twice, and the existing comment says so. The two loops keep the same order, so the copy evaluates with the same priorities. The Italian comments also stay. No signatures change, so callers are unaffected. I only need to make sure the new names don't shadow a field or property in the class, and `copy` and `rule` still need a look against members there. The existing tests should pass unchanged. A clone test comparing rule order and the independence of the cloned instances is worth having if none exists.